When the plugin-version table has no row for this plug-in id, the version check throws an exception instead of refusing cleanly. A missing database version should be handled like a mismatched one. The user should get the usual "does not match" message, no window should open, and the test should cover this case.

The version check reads the plug-in's row from T_GARLAREL_PLUGIN_VERSION. It calls reader.Read() without checking the result, then calls GetString(0). If no row exists for the plug-in id, GetString throws. The user gets a crash instead of the support message. I want an empty row set to give an empty database version. Read's boolean decides whether to take GetString(0).Trim() or "". The existing compare then shows the mismatch message, and Globals.gsVersion still gets set before the compare. I prefer this to a separate "missing" message because the wording users already see stays the same. Only the version slot is blank.

For the test, I'm extending the existing mismatch test rather than adding a new one. After the 0.9.9 assertion, I delete every row and run Main again on a fresh Screen. I check that exactly one message appears and that it reads "database version  Please contact…" with two spaces, which pins down the empty version.